A task row's estimate time label shows nothing, whatever text it is given. When a task is marked done, the "done" label shows up 100px away from the hover buttons it replaces. Both should render correctly: the estimate text visible, and the done label in the buttons' spot.

In the row's constructor, pnlButton is placed at btnDone.Left - 50, and the comment says the hover buttons sit 50px left of the shared button spot. lblDone is placed at btnDone.Left + 50, though. That is 100px off from the panel it is meant to replace, and probably why the label looks shifted or gets clipped at the right edge. I'll give lblDone the same offset as pnlButton and widen the comment so it covers the done label too. I won't just move the label to btnDone.Left, because the comment states the intended layout.

setEstimateTimeLable calls string.Format with an empty format string, so the argument never appears and the label always ends up blank. I'll use "{0}". A test should pin down that the label reads exactly the text passed in, and that lblDone.Left equals pnlButton.Left after construction.